Opening a map that has no string ids fails when its string table is loaded, so such maps cannot be opened at all. A failed read or write also leaves the map file open. A map with no strings, or one whose string index was rejected, should load with an empty string table. Writing all strings back should then do nothing, and the file should always be released, even when reading or writing throws.

Right now the string constant block in Read(BitReader) runs whenever Map.Header.StringTableOffset is at least 12288 and inside the stream. It allocates StringsList from Map.Header.StringTableCount and works through OffsetsList. When the count is 0, or the index table was rejected, OffsetsList is empty, and this block probably fails or produces garbage. I'll add OffsetsList.Length > 0 to the guard so StringsList keeps its empty default. That is simpler than checking the header count again, because OffsetsList already reflects both cases.

WriteAll(BitWriter) loops to Map.Header.StringTableCount. If Read skipped the table, the header can still report a nonzero count while StringsList is empty, and Write(bw, i) would index past the end. Looping over StringsList.Length ties the loop to what was actually read. When the table was rejected, nothing gets written, which is what I want. I still need to confirm that StringsList starts out as an empty array and not null, or the new loop bound will throw.

Read(), Write(int) and WriteAll() each open a reader or writer on Map.FileName and close it only on the success path. An exception during parsing leaves the file handle open, which would block a retry or another tool from opening the file. Wrapping each call in try/finally fixes this without changing how the methods are used. The test should build a map whose string count is zero, probably the field at 0x158, and check that new Map(...).Strings.ParseForListView() comes back empty rather than throwing.